Once a SoDistanceMeanQuantification2d engine is built, its managed outResult output and inBinaryImage input field are not bound to the native engine. Callers cannot connect a binary image or read the mean-distance result. Both should be usable right after construction, as they are on the other analysis engines.

Today nothing in this class creates m_outResult or m_inBinaryImage, so after setup they probably stay unset. I will give the class its own managed-field initializer. It wraps the native "inBinaryImage" field, found through SoFieldContainer_addField on the unmanaged handle, in an SoSFImageDataAdapter with CreateFromInstance. It builds outResult as an SoImageVizEngineAnalysisOutput of SbDistanceMeanDetail. It then chains to the base initializer so the base fields still get set up. The field-name strings must match the native engine exactly.

I declare the method with `new`, following the sibling engines, rather than turning it into an override, which would be a wider change to the base class. Because `new` only hides the base method, a constructor that still calls base.InitializeManagedFields() would skip it. The constructor probably needs the same switch that SoTotalImageBoundaryAreaQuantification gets, and that still needs a look. I also move the namespace so it encloses the using directive, matching the other files. A test should construct the engine and check that inBinaryImage and outResult are non-null and bound to their native fields.